The add-in has no tests yet for reading a secure mail. We want to cover bob opening alice's secure mail in the reading pane: the body and attachments appear, the service records the read, a reply from the viewer carries the original content and stays secured, and an account that is not an addressee is refused the content. The test fixture cannot produce such a mail today. It needs to send a secure mail through the real compose path with files attached and wait for delivery. It also needs a way to reach the add-in's compose controller and per-account client.

The fixture can connect an account and drive registration. In the approve-code stage it reads the SMS file with File.ReadAllText, takes the last word as the code, then sets the password. Dispose closes the session. There is nothing that produces a secure mail, so every reading test would have to rebuild the send path itself. Several tests also need to reach internal add-in objects that are not public: the compose controller for a given mail and the RdClient for a given login.

The helper I want makes sure alice is connected. It creates a mail from her host account and sets To, Subject, HTMLBody and the attachments. Then it calls Display, so the mail goes through the host's New Mail inspector, where ThisAddIn gives it its compose controller. Calling Send on a bare item would skip that path and probably send the mail unsecured. Before sending, I pump until the controller exists and its emailDetailsPane field is set, with a timeout of 10. After sending, I pump on the addressee's Inbox until a mail with that subject arrives, with a timeout of 30, and assert with a "not delivered" message. The delivered copy is found with Single on the subject, so each test has to use its own subject. The controller lookup calls the non-public generic GetWrappersList through reflection and matches on each controller's private mailItem field by reference. The client lookup reads the non-public Clients dictionary and picks the entry whose account equals the login cast to EmailAddress.

Tests need real files to attach, so I add a helper that writes a file with the given name and text. Each file goes in a new folder named by a Guid under Root. Tests can then reuse a name like "report.txt" without collisions, and the attachment keeps that exact name, which the viewer assertion compares against. Naming this member File hides System.IO.File inside the class. The existing ReadAllText call in the registration code therefore has to be written as System.IO.File, and the new helper must use the qualified name when it writes.

The tests cannot pass on the fixture alone. The reply, reply-all and forward buttons in the mail header create the response item but never display it. The viewer's email controller does not hook the item's Reply, ReplyAll and Forward events, so the response never gets a compose controller carrying the original link, sender and recipients. It has to hook those events and unhook them on dispose, and the header buttons must display the item they create. The secured-body table also needs a marked area that a secured reply can replace with the original content.

The tests should check that the viewer's bodyHtmlText equals the sent body and that the attachment list is exactly the one file. The security bar should be in the info state, and the service should record bob's delivery as Read. A reply should be titled "RE: …", contain the original paragraph, come up Secured, and reach alice's Inbox. A copy of carol's mail placed in bob's Inbox should be refused its content.